The Comunicados screen is broken in two ways. Scrolling the lists, switching tabs or going back can crash list cells that are left with no data. The Comunicados tab also sets a misspelled type value ("Comunidados"), so the Ocorrencias page cannot tell what the call is for. Both need fixing so the student lists load and page correctly.

When the Comunicados button is tapped, its handler stores "Comunidados" in Application.Current.Properties["Tipo"]. The comment there says the Ocorrencias page reads this value to decide what the API call is for. A typo means any check for "Comunicados" never matches. I correct the string rather than change whoever reads it, because the other side probably expects the proper spelling. That still needs a look.

The second problem is in the custom cells. OnBindingContextChanged casts BindingContext to dynamic and reads members from it, such as aluno.Codigo or notas.Avaliacoes. When the list recycles or detaches a cell, its BindingContext becomes null, and the dynamic member access throws. A small guard that returns early on null fixes this. The same guard goes into every cell class in the other screens, since they share the pattern.

Tests should cover switching tabs, scrolling to the last row so the next page loads, opening an item and coming back, and changing the student from the menu. None of these should crash, and each list should show the expected rows.